Core events in GameControl are dispatched with bare numeric codes: 1005 and 1006 when the archive is loaded, and 1004 and 1003 when saving. Nothing in the code tells a reader which event each number means, and a typo would fail silently. The project is moving event dispatches to named identifiers. GameControl's load and save dispatches should follow, with behaviour unchanged.

On startup GameControl dispatches 1005 with the technology archive and 1006 with the base-system archive. During save it dispatches 1004 with the base-system archive and 1003 with the technology archive. The payload shows which subsystem each number belongs to, but not whether the event is a "renew" or an "archive" step. Other files are moving to EventID members: 3001 becomes EID_UISound, 2001 becomes EID_IncomeWindScore, and 1 becomes EID_DestroyHarvester. GameControl should do the same. On load I'll use EID_TechnologyRenew and EID_BasesystemRenew. On save I'll use EID_BasesystemArchive and EID_TechnologyArchive. Payloads, the trailing 0 argument and dispatch order stay the same.

The risk is a mismatch, which would quietly send a save as a load. I need to confirm in the EventID definition that each member has the value it replaces: 1005, 1006, 1004 and 1003. I'll also look for any listener for these events that still registers with a raw number. A simple test saves and reloads the game and checks that technology and base-system state survive the round trip.